The UI and environment code is cluttered with redundant float casts on every operand of its ratio math. It also has misspelled fields ("Stirng"), misleading names and unused locals. These make the scripts harder to read. Tidy them without changing any computed value or behaviour.

In the background selection, the ratio is computed as (float)_level / (float)_levels, then multiplied by the sprite or colour count. Only the first cast matters. Once _level is a float, C# promotes the int divisor to float, so casting _levels again does nothing. The same holds for the background-colour index. The result still goes through Mathf.CeilToInt and the existing clamps, so level 0 and levels past the count behave as before. Dropping the second cast gives the same float arithmetic. The documented example of level 4 of 10 with 3 sprites still yields index 1.

The same cleanup applies across the UI scripts. In LevelUI and GameMenuUI I keep one leading cast on the left operand so division never becomes integer division. I rename _lesser to _topRight and fix the misspelled "Stirng" callback fields to "Method". The SendMessage strings are built from the parameters, so behaviour is unchanged. I also delete the unused _max, _logHack and _levelOverviewData. A test should pin bg indices for a few levels before and after.